In the missing-textures panel, the loop that re-points texture references to a chosen folder names its iteration variable "currentson". That name says nothing about what the variable holds, which is a referenced file path, so the loop is harder to read and maintain. It should get a clear, descriptive name, and behaviour must stay exactly the same.

The loop walks allItems. For each entry it takes the file name with Path.GetFileName, combines it with folder_open.Directory, and calls Rdk_Doc_ReplaceTexture when the old path differs from the new one. The comments already speak of "every reference" and give a sample path like "C:\old\maps\wood.png". So each element is clearly the full path of a referenced texture. "currentson" is an unclear name and makes the reader stop and work out what it is. I'll rename it to itemPath, which ties it to allItems and makes clear it is a path.

This is purely local. The variable exists only inside the foreach, so I only need to change the declaration, the GetFileName argument, the inequality check, and the second argument of the replace call. The comparison against fullPath, the |= handling of the extension flag, and the realFilesChosen count all stay as they are. No test should change behaviour. A build plus the existing path-replacement checks should be enough to confirm nothing moved.